There is no test for switching measuring off and on again from the main window's measure switch while a calibration view is open. A stop freezes the DAQ time that the view charts, and after a restart that time should move on again. The charted samples should then be the new measurement's alone, so their times run in order. I want an end-to-end test against the ECU simulator that pins this down, so a regression in restarting measurement shows up in the test suite rather than as a frozen chart.

Today the only end-to-end test in this class is the record switch test. Inside one long method it sets everything up. It copies sim.a2l into a temp folder, with the simulator's port 15556 replaced by 15733, copies sim.hex beside it and starts ECUSimulator.exe under mono on UDP:15733. It saves the settings it changes and waits for the main window. Then it opens the project in a calibration view and configures DAQ for the rows shown. The recording assertions follow, and a finally block closes the window, joins the UI thread, restores the settings, kills the simulator and deletes the folder. A second test that needs a measuring view cannot reuse any of that.

So I'll pull the setup and teardown out into a static helper that takes a port and a callback receiving the main window, the calibration view and the folder. The port must be a parameter because each test needs one of its own. Otherwise another simulator run could answer, and the record test keeps 15733. The new test gets 15734. The record test's body moves into the callback unchanged, except that it finds the Record button through the new `button` helper and reads Settings.Default directly, because the local `s` now lives in the helper. I'm keeping a callback rather than an xUnit fixture because each test wants a fresh program start and teardown, and a class fixture would share one main window between tests.

The second program start brings up an edge case. AppState.GetMainView() can still return the earlier test's window, which has been closed. The wait for the main window therefore also has to require `!main.IsDisposed`. Without that, the wait could pass at once on a dead form, and onUI would throw or act on the wrong window. Finding a toolbar button by tooltip is now needed twice, so a small `button` helper does that lookup on the UI thread.

The new test collects every ODT entry from calibration.Project.Master.DAQs and waits until each one has data, so the first measurement is really running. Then it clicks the "Measure" button and checks that Settings.Default.OnlineMeasuring is false. It clicks again and checks that the setting is true. Next it takes TimeBase.getDAQTime() and waits up to 10 s for the value to move more than a second past that point. That wait is the main claim: after a restart the charted time does not stay frozen. Bravelia.Helpers is probably where TimeBase lives, so the file needs that using, plus System.Collections.Generic for the lists.

The second claim is that the kept samples belong to the new measurement alone. I read each entry's physical data into a list of x values over the full range, from double.MinValue to double.MaxValue, and assert that the times are already in ascending order. If old samples were kept beside new ones on a reset time base, the times would go backward somewhere, and this check would catch it. One thing I still need to confirm is whether getData clears the list it is given or appends to it. I reuse one list across entries, so appending would mix entries and could break the ordering for a reason unrelated to the bug.

The clicks run through main.Invoke, which is synchronous, so the setting asserts straight after each click should hold. It still needs a look whether the measure switch sets OnlineMeasuring before it returns, or whether it defers some work to the UI thread. The helper's finally block restores OnlineMeasuring together with the other saved settings, so switching it here does not leak into later tests.